In WarpModeButton's lerped rotation path, the current Z angle is held in a local called `num`. That name says nothing about the value, and the short-way rebasing logic around it is hard to follow. Rename it to something descriptive. Behaviour must stay exactly the same.

When `lerp` is true, the code reads `rotationTransform.localEulerAngles.z` into a local named `num`. It then rebases `rotation` to `num + Mathf.DeltaAngle(num, rotation)`, so the target sits within 180 degrees of the current angle. Finally it calls `Mathf.MoveTowardsAngle` with a 12 degree step. The comments already explain the intent, but `num` makes anyone reading it work out that it is the current angle. I'll rename it to `currentAngle` in all three places it appears. There is no logic change and nothing outside this block needs touching.

I'm leaving the `MoveTowardsAngle` call alone even though it re-reads `localEulerAngles.z` instead of using the new local. Swapping it in would probably give the same value, but the task is only a rename. Behaviour-wise, a test could check that stepping from near 350 toward 10 moves forward through 360 in steps of at most 12 degrees. It should pass unchanged before and after the rename.